Dragging from an asset-panel row's Insert button onto a timeline track misbehaves. That press is not a recording, so the drag should show no drop preview, add no item, and raise no exception. Today it can throw. A stray drag should be a harmless no-op and should never leave the editor in a broken state.

The sequence-editing test already covers two drags that must produce nothing: a drop onto the Master track and a drag released off the tracks. A drag can also begin on a row's "Insert - Button" child, not on the row itself. The drag code probably resolves the pressed element back to a recording row and assumes it always finds one. Starting on the Insert button breaks that assumption, and something is dereferenced that isn't there. The fix belongs where the drag source is resolved. If the press isn't on a recording, there is no drag payload, so no preview and no drop. That is better than catching an exception around the drop, which would hide the cause. The exact site still needs a look.

The test builds the same drop script with the source retargeted to "/Insert - Button" and clears Player.Log first. It asserts that Preview returns null and that no log line contains "Exception". The existing check that every track's ItemModelList stays empty then covers this case too.